The XmlLib document model has been reorganised. The XML-type enum now lives in a different namespace, and its NFC-e member has a new spelling. The document interface also requires members for the start and end of an inutilization number range. Because of this, the download-center reorganizer no longer builds against the library. I want it to compile again without any change in behaviour. Model 65 keys must still be classified as NFC-e, model 55 and anything else as NFe. Its document record must satisfy the full interface so it can be saved and listed like every other kind.

Right now the reorganizer brings in the XML-type enum with a plain using of XmlLib.Enums and refers to the NFC-e value as EnumXmlType.NFCE in four places. Those places are the switch that routes NFe and NFC-e alike to GetNFe, the assignment that sets XmlType from characters 20–21 of InfNFeID, the branch that returns NFC-e when isXmlNfe reports it, and the model lookup that maps "55" to NFe and "65" to NFC-e, falling back to NFe. In the library the enum now lives directly under XmlLib and its member is spelled NFCe. The document interface is now XmlLib.IXmlMongoDB and also declares NFIni and NFFin. So this file breaks on the namespace, on the member name, and on the record class no longer matching the interface.

Importing all of XmlLib with one using would be the obvious fix. But the library now has an XmlLib.NFe namespace, and this file uses NFe as a name, so that import would probably cause ambiguities. XmlLib.Interfaces is also still imported and may contain names that collide. So I will add single-type aliases for EnumXmlType, EnumTypeOfManifestation (now under XmlLib.Fazenda.Manifestation) and IXmlMongoDB. Those bind exactly the types I need and nothing else. After that, the NFCE references just become NFCe. The record gets NFIni and NFFin as plain string auto-properties. This file never fills them; they stay empty, as the interface allows for kinds that lack them. Other consumers of the old namespace or the old member name still need a look.

None of the classification logic changes, so a test should pin it down. A model 65 key must come out as NFCe, a model 55 key as NFe, and an unknown model must fall back to NFe. A record produced here must be assignable to IXmlMongoDB, with NFIni and NFFin left null.